Switching from an employee who has family members to one who has none leaves the previous employee's family members on screen in the family information panels. This happens both when the employee's Families collection is empty and when it is null, and it affects all three family panels (0060, 0070 and 0071). The family count label and the panel height also stay at the old values. When an employee with no family is loaded, the panel should show no members, a count of zero and a matching height. Otherwise users see someone else's family data against the wrong employee.

In SetEdit, once the employee passes the earlier checks, a null Families returns true right away without touching m_lstFamilyMemberInfo. With a non-null Families, the old member controls are unhooked from their events (Layout, VELRINIXMessage, VELRINIXFileLinkClicked, PreviewFile), removed from Controls, disposed, and the list is replaced. That clearing only runs when iCount > 0. So an employee with no family, whether Families is null or empty, inherits whatever members were shown before. That is the bug.

I'll treat a null Families as a count of zero, and always clear and replace the list before adding new members. I could add an extra else branch for the zero case, but then the teardown would be duplicated. Doing it unconditionally keeps a single path. After clearing I call LayoutControls so the count label and height are recomputed even when nothing is added afterwards. Without that call, zero members would probably leave the old layout in place, because no member's Layout event would fire to trigger it. For non-zero counts this adds one extra layout pass, which I think is harmless. A null Families still leads to a true result.

The same pattern exists in the 0070 and 0071 family panels. They need the same fix: 0070 only removes controls, and 0071 unhooks Layout and disposes. I'll keep each panel's existing cleanup style rather than making them uniform here. The test should, for each of the three panels, load an employee with two family members, then one with none. It should assert that SetEdit returns true both times, that no FamilyMemberInfo controls remain, and that lblFamilyCountValue starts with "0人".